Several data-access methods in this class name their local database handle "dbOjb", a misspelling that reads like a typo of "obj" and makes the code look careless when searching or reviewing it. I'd like the local variable in these methods given a short, correctly spelled name, used consistently within each method, with no change to behaviour: the same database is opened, the same commands run, and the same results or exceptions come back.

Three methods here each create a local Database from DatabaseFactory.CreateDatabase("mideno"), build a DbCommand with GetSqlStringCommand, and run it. One returns Convert.ToInt32 of ExecuteScalar, one calls ExecuteNonQuery for the bulk log update on MIDENO_BulkLog_Daily, and the login check converts the scalar userid and returns whether it is greater than zero. All three call the handle "dbOjb", which is simply a transposed spelling and carries no meaning of its own.

I'm renaming it to "db" rather than correcting it to "dbObj": the type already says it is a Database, the scope is a few lines, and a plain short name reads best next to dbCommand. The variable is local to each try block, so nothing outside these methods can depend on its name, and no other file needs to change. I'll rename every use inside each method, including the ExecuteScalar and ExecuteNonQuery calls, so nothing still refers to the old name; the compiler will catch any use I miss. Other methods in this file probably still need a look for the same spelling so the class ends up consistent.

Behaviour should be identical: same connection name, same SQL strings, same using blocks and catch handling. A test here would only confirm that these methods still build and return what they did before — for example, that the login check still returns true for a userid above zero and false otherwise.